Two constraint checks misbehave. Out-parameter constraints such as [NotNull] on an out parameter are silently skipped whenever a by-value parameter comes before the out parameter. For example, TryMode(string name, [NotNull] out string mode) returning a null mode passes unchecked. Comparison constraints that compare against a container member, such as [GreaterEqualTo(CompareAgainst.container, "Floor")], convert the member's value to the wrong type and so fail to compare. Both should enforce their constraint as declared.

On server leave, the out-argument paths read message.Properties["__OutArgs"] at parameter.Position. That array holds only the by-ref values, so the position across all parameters is the wrong index. For TryMode, mode has Position 1 but is the only by-ref parameter. The array probably has length 1, so the args.Length > Position guard fails and the check is skipped. With several by-ref parameters it could read the wrong value instead.

The fix is to compute the parameter's index among the by-ref parameters of its declaring method. I count the parameters of ((MethodBase)parameter.Member) that come before it and have ParameterType.IsByRef. Both leave paths need this. Reading by name could also work, but counting keeps the existing length guard meaningful. The comments in the dispatcher that describe the lookup as valueParm.Position and parameter.Position need updating to match. I should still check that ref parameters also land in __OutArgs, because the count treats them the same as out parameters.

For comparisons, compareToValue is converted with Convert.ChangeType to compareValue.GetType(), which is the attribute's constant. In container mode that constant is probably the member name, a string, so the value is turned into a string and CompareTo on, say, an int fails. Converting to objectValue.GetType() matches the type cmp compares against.

Tests should cover three cases. A null out value after a by-value parameter must throw. Raise(1, 4) against Floor 5 must violate. A WalkGraph range with High below Low must throw.